Truck icons in the sorting level can come out at the wrong size. After a truck shows a kind 5 or higher icon at the reduced scale, a later icon for a lower kind keeps that small scale and no longer appears at full size. Each icon should show at its proper size every time.

The level manager picks a sprite for Truck1Icon and Truck2Icon from ItemIcons using ItemIndex[0] and ItemIndex[1]. It shrinks an icon to 0.4 scale when the index is 5 or more, but it never sets the scale back. The scale stays on the transform, so if this setup code runs again with a new index below 5, probably on a later round with the same objects, the icon keeps the 0.4 scale from before. The fix is to add an else branch to each check that sets the scale to (1, 1). That makes the scale follow only the current index.

I considered resetting both scales to 1 before the checks. The paired if/else is clearer and does one write per icon. The 1.0 value assumes the prefabs are authored at unit scale, and that still needs a look. A test should run the setup with index 5, then index 4, and confirm each icon ends at 0.4 and then at 1. It should also check an index of exactly 5 gets 0.4.